This puzzle file no longer builds against the reworked shared helpers. It still calls the deck, pool and sequence-formatting helpers through an opaque single-letter `A` name, which does not say what each one returns and collides with unrelated `A` members elsewhere. The `Choice` type is also ambiguous because two imported namespaces may each offer one. The file should build cleanly against the clearer helper API and resolve `Choice` to the `Core2` type, like its sibling exercise files. Every puzzle should still produce the same ease, delay, duration, content and choices.

Right now the puzzles pick an ease with `Deck.A()` and a delay with `Pool.A()`. This happens when the level is first set up through the `Stopwatch<TweenSettings>` owner and again when a fresh `TweenSettings` is built, though one builder takes its delay from `RandomUtil.GetRandom().Next(0, 3)` instead of `Pool.A()`. The sequence puzzles render their prompt with `RandomUtil.A(sequence, pos, StringTable.lo(), StringTable.Gk())`. The three calls share one name but do different things: draw the next ease, pick a delay value, and turn a sequence into a display string with one position marked. The sibling exercise and quiz files are moving to descriptive names and, in most places, to method-style accessors, so these call sites fall behind.

I'm doing a straight rename at each call site: `Deck.Next()` for the ease, `Pool.Pick()` for the delay, and `RandomUtil.SequenceToString(...)` for the prompt text. I'm not adding local wrappers that keep the old name. That would keep the confusing `A` alive in this file. The other files switch callers directly, so wrappers would also be inconsistent. Arguments stay as they are: the random position, the two `StringTable` entries, and the sequences themselves. The nearby `RandomUtil.GetRandom().Next(0, 3)` delay, `Next(3, 5)` light count and `_answerSelector.Pick()` duration are untouched. Their comments about exclusive upper bounds still hold.

For `Choice`, this file imports `Core` and other namespaces, and adding `Core2` types can make the bare name ambiguous. Other files are adding a `using Choice = Core2.Choice;` alias. I'll use the same alias here rather than write `Core2.Choice` at each use. That keeps the file in line with the others and avoids churn wherever `Choice` is built, which is probably in `FillChoices` and similar helpers; I still need to check. I should also look through the rest of this file for any remaining `A(...)` calls, or property-style accesses such as `Content` or `Owner` used without parentheses. Other files are converting those to method calls, and any left here would break the build.

The behaviour must not change. With a fixed random seed, each generated puzzle should have the same ease, delay, scale, duration, prompt string and set of choices as before. This includes the marked position in the sequence text and the single correct choice. A test should pin that down, and also check that the project compiles with no ambiguous `Choice` reference.